In the stream player test, the checks on the chart's "Play Marker" series compare a literal count against Points.Count. xUnit's analyzer flags this and prefers collection-size assertions. The test should express "exactly one point" and "no points" in the idiomatic form so the build stays free of analyzer warnings.

The test opens the stream player, waits for the play marker to move past the first 32-frame window, and asserts that the "Play Marker" series on chartStream holds one point. After the player closes, it asserts that PlayMarker is -1 and that the series is empty. Both checks use Assert.Equal with a literal against Points.Count. xUnit's analyzer reports that pattern (probably xUnit2013) and suggests Assert.Single and Assert.Empty. Those are clearer, and when they fail they print the collection contents instead of just two numbers.

The meaning does not change. Points is an enumerable collection, so Assert.Single and Assert.Empty can take it directly. I leave Assert.Single's return value unused because the test checks nothing else about that point. The other assertions, including the InRange bounds and the detach and close checks, stay as they are. No production code changes, and the test still pins down the same behaviour.